The port check in this assistant code is hard to read. The private helper has a misspelled, numbered name (TestProtInUseModel1), and its locals are named like types. We want it tidied so future maintainers can follow it easily, while the public TestServiceInUse keeps behaving exactly as it does now.

Today TestServiceInUse stores the result of TestProtInUseModel1 in a variable and then returns that variable. The helper asks IPGlobalProperties for the active TCP listeners and looks for one whose Port equals the requested port. Per its comment, UDP sockets and connections that are not listening are ignored. The helper has two problems. "Prot" is a typo, and "Model1" hints at alternatives that aren't there. Inside it, a local called IPGlobalProperties shadows the type name, and another is named IpEndPoints. I'll rename the helper to TestPortInUse, have the public method return its result directly, and chain the GetIPGlobalProperties() call into a single local named listeners.

I'm keeping the private method instead of inlining it into the public one. That keeps the change small and leaves the loop and comment where they are. The behaviour has to stay identical: same listener source, same port comparison, no UDP checks. A test should cover both cases: a port with a live TCP listener returns true, and a free port returns false.